The metadata sync methods fail whenever the vault, object version, metadata reference list or properties they are handed are ordinary .NET objects instead of real COM objects. This happens, for example, when the updater is driven from managed code or by test doubles. Cleanup at the end of each call then throws, so a call that worked still fails, and a genuine error gets replaced by a misleading one. Cleanup should release real COM references as before and simply skip anything that is not one. The same should hold in the file-format and settings code.

Each public operation here ends with a finally block that calls Marshal.ReleaseComObject on every local that might hold a COM reference: localVaultInstance, vault, objVer, objectPropertyOps, metadataRefs and properties. The only guard is a null check. ReleaseComObject throws an ArgumentException when its argument is not a COM object. So whenever one of these values is a managed object, the finally block throws. An exception thrown there discards the method's return value. It also replaces any exception that was already propagating. Callers end up with a failure that hides both success and the real cause.

That case is probably no longer unusual. The updater is now exposed through a COM-visible interface, IFileMetadataUpdater, whose methods take Vault, ObjVer, Strings and EmbeddedMetadataProperties. Those can come from managed callers or from test fakes rather than from the server's COM layer. The fix I want is to add Marshal.IsComObject to each existing guard, so a reference is released only when it really is a runtime-callable wrapper. I considered catching ArgumentException around each release. That would also swallow other argument errors, and it would make the cleanup harder to read. I also thought about a shared helper. For now I prefer to keep the inline pattern already used across these files, so every site reads the same and nothing new has to be threaded through. The ordering of releases in each block stays as it is.

Some edge cases matter. A null value still short-circuits before IsComObject is called. Releasing the caller's own vault or objVer is existing behaviour that I am not changing here. Whether it is right to release references the method did not create still needs a look. The same unguarded release appears in the file-format updaters for availableProperties and objectPropertyOps, and in the settings storage for namedValueStorage. Those sites get the identical guard so the behaviour is consistent.

Tests should pin down three things. First, passing non-COM fakes for vault, objVer, metadataRefs and properties must return the method's normal result with no ArgumentException. Second, when the body throws with fake arguments, the caller must see that original exception, not one raised from the finally block. Third, a real COM object, where one is available, should still be released.